In SelectionRects, the loop that collects selection bounding boxes from the focused element's TextPattern holds each range's rectangles in a one-use temporary. This is a small cleanup to make that loop read more directly, with selection-box behaviour left exactly as it is.

For each range returned by GetSelection, SelectionRects currently stores GetBoundingRectangles() in a local called rs and then iterates over it once. Each rectangle is skipped if it is empty, has a NaN X or Y, or is narrower or shorter than 2. Otherwise its four values go into boxes, and the inner loop stops once boxes holds 64 entries. The local serves no purpose, so I plan to iterate GetBoundingRectangles() directly in the foreach.

This is the only change. The method is still called once per range, the filters and the 64-entry cap are untouched, and the outer loop stays as it is. Because the foreach evaluates its source exactly once, dropping rs cannot change the results. No other code needs to change. Any existing test should still get the same arrays back, including the case where boxes stays empty and the method falls past the early return.